Across the ComptaGenerale WPF code, files carry using directives for namespaces they no longer reference, many of them the various "Rules" namespaces. These make real dependencies harder to see and add noise and analyzer warnings. Stale imports should be cleaned out without changing behaviour.

This file imports Lanlavik.Compta.ComptaGenerale.Immobilisations.Rules next to its preference and journal namespaces and MigrationsVersWeb.Immobilisations. As far as I can tell nothing in the file resolves to a type from that namespace any more, so the directive is dead weight. It also suggests a coupling to the Immobilisations rules layer that probably no longer exists. The same pattern shows up in sibling files with Emprunt.Rules, Editions.Rules, Contrat.SaisieContrat.Rules and similar. The cleanest fix is to delete the unused directives one by one rather than reorganise or alias the namespaces.

The risk is an extension method or attribute that is only reachable through that import. Extension methods in particular do not appear as a type name at the call site. The compiler will catch this, so the check is a clean build of the affected projects with no new errors. No runtime test applies, because removing a using directive does not change the IL emitted.